With the RPP launcher augment, tapping a waiting customer's window on screen often does nothing, especially in the first section of a level. The tap should reach the window the player touched wherever the camera is, so the opportunity clears and the launcher returns to normal after one tap.

In `RPP.TapPosition`, the screen point's depth and the ray length both come from the distance between `mFireFromJoint` and the first active floor. A screen-to-world conversion measures depth from the camera, though, not from the fire point. In the first section the windows stand farther from the camera than the fire point is from the lowest floor, so the ray stops short and misses them. The existing obstacle test hid this: it serves ten customers and waits for floor index 5, where the geometry happens to let the short ray reach past the windows. I will measure from `Camera.main.transform.position` to `ActiveFloors[0]` and keep the first active floor as the reference. That is the smallest change that makes the depth mean what the conversion expects, and the ray still covers the current floor.

The test then drops the serving loop and the floor-5 wait and taps the first waiting customer in the first section. It checks that the output contains "tap count:0", that the launcher falls back to `BaseLauncher`, that time scale goes from 0.5 back to 1, and that exactly one opportunity clears. Other callers that rely on this depth still need a look.